When a SAT download request finishes with zero documents, the status shown is wrong for requests that include received documents. A received-documents request with a real status is labelled as still processing, while one whose received status is "Ninguno" gets "no documents found". The two cases should be treated the same way as emitted documents.

In the `request.TotalDocumentos == 0` branch, the status text comes from an OR of two clauses. The emitted clause checks `IncluyeEmitidos` together with `EstatusEmitidos != Enums.EstatusDocumentos.Ninguno`. The received clause checks `EstatusRecibidos == Enums.EstatusDocumentos.Ninguno`, which is inverted. So a request that includes received documents and has a real received status misses that clause. If the emitted clause doesn't match either, it falls through to `request.Estatus` or "Procesando". Meanwhile a received status of Ninguno is wrongly reported as "Procesando, No se encontraron documentos".

The fix is to make the received comparison `!=`, matching the emitted one. I'm not reshaping the condition, because the OR between the two clauses is intended. The cases a test should pin down: only emitted with a non-Ninguno status gives the no-documents message. Only received with a non-Ninguno status also gives that message. Both with Ninguno falls back to `Estatus`. An empty `Estatus` gives "Procesando".